The change-tracking list in the data transfer objects loses track of its items in several situations. After a reset back to the original items, the per-item states no longer line up with the restored items, and the list stops hearing property changes from them. Removed items still report edits, and the indexer setter replaces an item silently, leaving its state unchanged. Re-adding an item that was originally in the list marks it as newly created. Item states must stay accurate so that saves send the right inserts and updates.

The reset method sets every entry in `_state` to Unchanged, then replaces `_items` with a copy of `_itemsOriginal`. The original list can hold a different number of items from the current one, so `_state` ends up the wrong length. Also, the new items never get `SyradexList_PropertyChanged` attached, and the old ones keep it. I'll detach the handler from the current items first, rebuild `_state` as one Unchanged entry per restored item, and attach the handler to the restored items. Rebuilding the state list is simpler than trying to patch the existing one. I'll leave the existing loop in place even though the rebuild makes it redundant.

Remove drops the item into `_deleted` but leaves it subscribed, so a later edit to a deleted object would still reach the list's handler. Unsubscribing at that point fixes it. The indexer setter needs the same care: detach from the item being replaced, attach to the new one, and mark the slot Updated, but only if it was Unchanged. A slot already marked Created should stay Created, because it still needs an insert. In Add, an item that was previously deleted comes back out of `_deleted`. If it is one of `_itemsOriginal`, it already exists in storage, so it should be Updated, not Created. I'm assuming `Contains` uses the item's equality, which probably means reference equality here.

The cast `as INotifyPropertyChanged` would yield null if T doesn't implement it, and the event access would then throw. The existing code probably assumes that already, but it's worth checking. Tests should cover four cases. Resetting after adds and removes leaves the item and state counts equal, with every state Unchanged. An edit to a removed item no longer changes the list. Setting through the indexer marks the slot Updated but keeps Created. Re-adding an original item yields Updated.